When the mineral colour page opens on a project whose file type aliases are already loaded, its classification groups should show their aliases from the very first update. At the moment they can appear under their plain names instead. This is confusing when a user has set up aliases for the project.

In the state-update handler, the mineral list is rebuilt by PopulateMinerals, and only when DidChange reports a new LastUpdated on EditableUsedMineralGroups. Mineral lock handling comes next. UpdateFileTypeAliases(projectState) runs last. On the first update after OnResume, the groups are therefore built while the view model's alias data probably has not yet been taken from projectState. The classification groups then get names without aliases. Because PopulateMinerals won't run again until the groups' LastUpdated changes, those names can stay.

I'll move the UpdateFileTypeAliases call ahead of the DidChange checks, so aliases are current before minerals are populated or the lock is handled. Forcing a repopulate from the alias path would cost an extra rebuild, so reordering is simpler. I still need to check that UpdateFileTypeAliases does not depend on anything PopulateMinerals sets. The test should load a group with LIB_FILETYPEID 8 and dispatch an alias "Dominant mineral" before creating the page. After one OnResume, it should assert that the single classification group's Name is the alias.